The Game6 message box has two OK buttons, the regular one and the single-OK button. They run through two separate handlers with identical bodies: play the click sound, then report OK to the callback. Both buttons should share one handler so their behaviour cannot drift apart when one is edited. Nothing visible to the player should change.

Right now mOkButton is wired to HandleOkEvent and mSingleOkButton is wired to HandleSingleOkEvent. Both methods do exactly the same thing. They play SevenPoker_CLICK through SoundManager, then invoke mCallback with GAME_MSGBOX_BTN_TYPE.OK if a callback is set. Neither closes the box, because the callback decides that. The duplication is pure maintenance risk. I drop HandleSingleOkEvent and point mSingleOkButton at HandleOkEvent in both the AddListener and RemoveListener blocks, keeping the explanatory comment on the surviving method. I could keep the single-OK name and delete the other one, but HandleOkEvent matches the OK result it reports, so it is the better survivor.

The subscribe and unsubscribe sites must change together. If RemoveListener still referred to the old method, the shared handler would stay attached after teardown and could fire twice on re-enable. The existing comment about duplicate handlers suggests that matters here. Attaching the same method to two different buttons is fine, since each button's onClick list is independent. HandleSingleOkEvent is private, so it probably has no other callers, but I'll grep to be sure. A test should click each OK button once and assert exactly one click sound and one OK callback per click, including after the box is disabled and re-enabled.